The configuration round-trip test covers output jobs, friendly databases and users on a data source, but not tasks. A task with a screen name and localized text could be lost or mangled on save and reload, and no test would catch it. The test should cover tasks too.

The round-trip test builds a data source with an output job and a friendly database, then adds a user, saves, reloads and asserts on each piece. Tasks are not exercised at all. I want to add a TaskInfo with ScreenName "check.fmt", set its first TextList entry to "Check", and attach it through AppendTaskInfo before the source goes into the written configuration. The constructor probably creates TextList with at least one entry already, since I index [0] directly; that is worth a quick look.

For the assertion I pick the task by ScreenName rather than calling Single() on the whole list. The loaded TaskList may hold default or built-in tasks, and its elements need a cast to TaskInfo. The check should prove that both the screen name and the nested text survive the save and reload. No production code has to change for this.